A freshly created net session reports itself as "reconnect free" and "closed for an unknown reason" before anything has happened. That misleads logging and any check on close or reconnect state. A new session should read as having no reconnect in progress and as not closed.

In this session class the defaults are set in the field declarations. m_reconnectState starts at EHGNetSessionReconnectState.Free and m_closeErrorCode starts at (int)ENetCloseReason.Unknown. The comments say Free means no reconnect is in progress and that the code stays Unknown until a close reason is recorded. The trouble is that Unknown sounds like a real close outcome. Anything that treats a non-neutral code as "closed" or logs it will report a close that never happened. I want both fields to start at a None value. For the close reason, None should be 0, meaning "not closed".

I am using an explicit None member rather than reusing Free or Unknown with a new meaning, because an explicit name keeps "never set" apart from real states. These enums probably need a None member added if they don't have one, and ENetCloseReason.None must be 0. I still need to check every switch, comparison and log call on Free and Unknown, and any reset path that puts these fields back, so they agree on the new default. A test should check that a new session reads None for both fields and that recording a close reason still replaces it.